The chart view ignores the manual layout (x, y, w, h) that a chart part gives its legend and plot area. Hierarchical charts also get extra header padding even when the plot area is positioned manually. The view should read these layouts so charts render where Excel puts them.

Today the view model exposes the chart but has no way to read a legend's or plot area's manual layout. In the options builder, the decision to add bottom padding under the header for hierarchical charts depends on `model.IsBarClustered3D`. That name says nothing about layout, so the decision is probably unrelated to what the chart actually specifies. I will add `LegendLayout` and `PlotAreaLayout`, both built through `PlotLayout.From`, plus a `HasPlotAreaLayout` flag. The builder will then skip the padding only when the plot area really has a manual layout.

The plot area's layout comes through `chart.DataLabels.Layout`, because that object keeps the stored `PlotArea`. The naming there is unclear, but it is where the part data lives. `From` returns null when there is no layout or no manualLayout, and each fraction can be null on its own. The legend accessor also has to cope with a chart that has no legend. Tests should cover a treemap or sunburst with and without a plot-area manualLayout and check the header padding in each case. They should also check that the legend's fractions are read back correctly.